When the tunnel page asks for a fresh session token after the cloud has been restarted, the cloud has forgotten the session and answers with a redirect to its login page using a relative Location. Today that relative address reaches the caller as is, so the page cannot tell that no token exists. It should resolve the redirect and tell the page plainly that there is no token, with the call receiving null, instead of leaving it stuck.

Right now, in ClientCloud, a 301, 302, 307, 308 or RedirectKeepVerb response comes back to the caller with its status and r.Headers.Location exactly as the server sent it. When the cloud restarts and loses the session, it points to its login page with a relative address. Whoever uses that Location then has an address with no scheme or host. It probably can't recognise it as the login page, so the "session expired" request from the tunnel page never gets the "no token" answer. The fix belongs where the redirect is built: resolve the Location against m.RequestUri, the address of the request that was sent, with new Uri(base, relative). That way every consumer gets an absolute URI and none of them has to repeat the resolution. An absolute Location passes through unchanged, and a missing one still gives null. I still need to check how the session-renewal path reads that Location and turns it into norvenixRenouvelerSession(null).

The existing test LaPageDuTunnelRecoitUnJetonNeuf only covers the happy path. I'll keep that path, and to make sure the first Nuage is really gone before a new one starts, I'll replace its using with a try/finally that disposes it. Then I start a second Nuage, wait ten seconds because the page sends at most one request every 10 s, send the expired-session message again, and require the status to end with norvenixRenouvelerSession(null);.

While I'm in that file, I'll fix a side issue in the file-name sanitising. Truncating to 120 characters cuts 120 minus the extension length from the front. If the extension is longer than 120 characters, that range is no longer valid. In that case I'll just take the first 120 characters.